When a template-rendering method on the photo class page fails, the visitor sees the full exception text, stack trace included, dropped into the page where the markup belongs. The same thing happens across the site's other front-end pages. A failed fragment should simply render as nothing, so broken internals never appear in the HTML visitors receive.

In the photo_class page, two methods wrap their template work in a catch-all. The first builds the category link list, and its catch returns Convert.ToString(Err_Show) as the markup. The second fills Strtemplate[0], and its catch assigns Convert.ToString(Err_Show1) to returnValue. The comment in the loop already says an itemsBr of 0 throws in the modulo before StrBr is checked. That means a configuration value can leak a stack trace onto a public page.

I'm keeping the catches and their string return type, so callers still always get a string. I'll just return "" and drop the unused exception variable. I could rethrow or redirect to an error page instead, but that would change how every caller handles failures. The itemsBr-of-0 bug stays as it is, so I'll correct the comments to describe an empty result rather than exception text. The other page classes have the same pattern and need the same treatment. A test should force itemsBr to 0 and check that the result is an empty string containing no exception text.